Screens, labels, data-entry boxes and data-access callers across the solution use box-type, connection-action and sync-type names that the shared globals do not define. They also use a special page-number value for asking a form for its slip sort order. As things stand, those references do not resolve and the projects do not build. Every name the callers already use should exist. Each should keep the meaning callers expect: a box type the formatter can tell apart and format, and a connection or sync action equal to one of the behaviours that already exist.

Today `BoxType` in `Globals` stops at `DollarsOnly_AllowNegative = 109`. `ConnectionAction` has only two members: `DefaultAction = 0`, which opens and closes the connection per call, and `LeaveConnectionOpen = 1`. `SyncTypes` uses underscore-prefixed names such as `_replaceMeAllFields = 2`, `_replaceOthersIdentifierOnly = 10` and `_replaceOthersAllFields = 12`. The rest of the code names these things in its own ways, such as `moneyEntryBox`, `ShortDate`, `OpenConnection` and `SyncAll`. None of those names exist here, so the callers cannot build.

I could rename every call site to the existing names, but there are dozens of spellings spread over many screens. Adding the names where they are declared is smaller and keeps the callers as they are. The question is what value each new name gets, and the answer differs by enum.

For `BoxType` I give each caller name its own value, starting at 200. That keeps them clear of the existing 100-range values. The formatter in `ValidationAndFormatting` maps box types to a formatting kind with `Select Case`. With distinct values it can send `moneyEntryBox` to money, `ShortDate` to a short date and `integerEntryBox` to a whole number, each on its own merits, rather than inheriting whatever an alias happened to point at. Some names are VB keywords, so they need brackets: `[Date]`, `[DECIMAL]` and `[integer]`. VB is also case-insensitive, so I have to check that no new name clashes with an existing member differing only in case. For example, the formatter's `BoxType.Integer` probably resolves to the new `[integer]`, and a test's `BoxType.sin` resolves to `Sin`.

For `ConnectionAction` the opposite holds. The code only acts on two behaviours, so every caller name is an alias of 0 or 1, based on whether the name means "close afterwards" or "leave it open". For example, `CloseAfterExec` and `OpenExecuteClose` get 0, while `Open`, `LeaveOpen` and `MainConnection` get 1. `SyncTypes` works the same way: `SyncOneField = 1`, `SyncAll = 2`, `SyncIdentifier = 10` and `SyncSelected = 12` line up with the existing values.

Aliases have two costs. `ToString` on a shared value returns just one of the names. And a `Select Case` that lists two aliases of the same value would have a dead branch. I still need to check whether any caller switches on these enums by name or text.

I also add a `Navigation` enum with `SortSlipsRequested = -2`. `RemoteClass.OpenFormRequest` can take this as a page number to ask a form for its slip sort order. A negative value cannot be a real page, so it cannot collide with one.

Beyond this file, the formatter's `KindOf` needs a case for each new box type. It probably should not have an unhandled name fall through to plain text by accident. Tests should pin down the round trips through `FormatMaster` and `UnFormatMaster` for the caller names. Money in a `moneyEntryBox` shows as "1,234.50" and stores as "1234.50". An `integerEntryBox` strips separators. A `ShortDate` goes to "3/5/2024" and back to "2024-03-05". SIN boxes add and remove hyphens. Empty input gives zero in number boxes and an empty string elsewhere. A cheap extra check would assert that the `ConnectionAction` aliases equal `DefaultAction` or `LeaveConnectionOpen` as intended.